When mesh faces are built from elements, some genuine four-node elements come out as triangles. This happens when the fourth corner lands on the first vertex of the generated mesh, so the exported mesh loses faces or gets them wrong. Only elements whose fourth node ID is 0, or that repeat their first or third corner, should become triangles. Separately, the curve-picking prompt accepts only a single curve, although the code that follows loops over every selected object. Users should be able to pick one or more curves in a single prompt.

In both face-building routines I look up each corner through `arrs`, which turns an element's node ID into a mesh vertex index. I then decide between a triangle and a quad by testing `nd3 <= 0`, but `nd3` is already the mapped vertex index. Index 0 is a valid mesh vertex, the first one added. Any quad whose fourth node maps to it is therefore wrongly added as a triangle through `AddFace(nd0, nd1, nd2)`. The padding convention that marks a three-node element is a fourth node ID of 0, so the check has to look at `eleme.NodeIndices[3]` itself.

I keep the repeated-corner checks, `nd3 == nd0 || nd3 == nd2`, on the mapped values. Two different IDs that map to the same vertex should still collapse to a triangle. I leave `arrs[eleme.NodeIndices[3]]` where it is. It is still evaluated first, and I assume `arrs` has an entry at 0, so a zero ID should not cause an out-of-range lookup; that assumption needs confirming. The same logic appears twice, so I fix both copies and reword the comments to say "ID of 0" rather than "mapped to 0".

For curve selection, `getOb.Get()` allows only one object, yet the code right after it iterates over `getOb.ObjectCount`. Calling `GetMultiple(1, 0)` requires at least one curve and sets no upper limit, which matches that loop. The existing `CommandResult` check still returns null when the user cancels.

Tests should cover three cases. A quad whose fourth node maps to vertex 0 must stay a quad. An element whose fourth node ID is 0 must become a triangle. Selecting several curves must return all of them.